When a viewport takes a long time to redraw, for example in a scene with hundreds of thousands of objects, nothing on the canvas shows that work is going on. The view simply looks frozen. A busy notice should appear over the viewport while a long redraw runs and disappear when it finishes.

Today GetCustomControl just returns a new AViewport. Nothing watches its evaluation, so a slow redraw gives the user no feedback. The performance-tuning library already provides CanvasWorkingMonitor, which presumably hooks the viewport's evaluation start and end and puts a CanvasWorkingNotificationForm into the viewport's controls. I want each viewport to have its own monitor, attached where the viewport is created. That covers every viewport this class produces, secondary views included, and the viewport class itself stays unaware of it. The monitor has to live exactly as long as the viewport. I dispose it from the viewport's Disposed event so it doesn't hang on to a dead control or its handlers. I should still check that the monitor's Dispose really unhooks everything.

The test should add enough rectangles that a full redraw runs long, roughly over a second. It should then pump messages until an EvaluationEnd follows an EvaluationStart. Two things need pinning down: the notice form became visible at some point during the redraw, and it is hidden again once the redraw ends.